The API job tests check the maintenance call only on a mod that is still installed. They never check what the API reports after a player uninstalls the example content from the settings screen at the end of the day. That real uninstall flow, and the day-end behaviour around it, needs end-to-end coverage.

In SaveAndSettingsTests, OpenTab (open the setting screen and click the keybind tab) and Uninstall (open the shop, speed time to 60, run 800 frames, click UninstallBtn, confirm) are private static arrays. So only that class can use them. I want the ApiJobTests start-up script to play the same player steps and then probe Maintenance example.content again. Copying the command strings into a second place would let the two drift apart when the UI paths change. Making the two arrays internal lets the other test class spread them into its script.

The start script then needs to become a collection expression so the arrays can be spread into it. The J61 assertions should fix three things. "Day ended" appears exactly once, even while time is sped up. The plugin logs "Uninstalled example.content". After that, the later maintenance probe reports uninstalled True.